The download screen misbehaves when the episode or art list is empty. The right arrow still appears, pressing next can move past the last page, and the table probably tries to show a full page of entries that don't exist. An empty list should show no items and no forward navigation.

The episode and art table builders hide the right arrow and trim `listLength` only when `page==totalPage`. The next-page handler also stops only on that exact match. Its comment already says that when `totalPage` is 0 or 1 the list never moves. With an empty list, `totalPage` is probably 0 while `page` starts at a higher value, so the equality never holds. The arrow stays visible and next keeps raising `page`. In that case `listLength` also keeps its full default, because `list.Count % EpisodeDefaultCount` (or `% ArtDefaultCount`) is 0 and the trim is skipped. That likely means indexing into an empty list.

I'll change all three checks to `page>=totalPage`. That way any page at or past the end counts as the last one, including the zero-page case. I'll also let the trim run when `list.Count == 0`, so `listLength` becomes 0. I'm keeping the existing rule that an exactly full last page keeps the default length. A test should cover an empty list (no right arrow, zero rows, next does nothing), an exact multiple of the page size, and a partial last page.